The date text box and calendar code identifies its context menu items and keyboard commands by bare numbers: 2 for Today, 3 for Special, 100 for the special dates placeholder, 10 to 16 for day, month and year navigation, 20 for the popup, 1 for Help, 50 for Now, and so on. The same number has to match in several places and in several classes. Nothing ties these uses together, and it is easy to mistype or reuse a number. I want every command ID defined once, with a name that says what it is. The actual ID values must stay exactly as they are now.

Today, CreateContextMenuItems in the date text box class adds its menu commands with literal IDs: 2, 3 and 100, then 10 and 11, 12 and 13, and 15 and 16, each pair guarded by the character that GetUnneededShortDateCharacter reports. UpdateContextMenuItems repeats those numbers to fill in names and keys. If there is no popup, it removes item 20. CleanupContextMenu removes 100 again, and MakeKeyCommandsString maps keys to the same numbers plus 1 for Help. The comments exist mainly to explain what the numbers mean. One of them warns that the placeholder and the cleanup "must keep using 100".

The problem is that each ID is a contract between several methods and several classes. The calendar's context menu uses 30 to 35, 2, 3, 12, 13, 14 and 100. The date-time box adds 50 for Now. Another class returns 14 from GetPopupCommandID. Key mapping, menu creation, menu update and command processing all have to agree on these values. Right now the only thing keeping them in agreement is care. A typo compiles, and a reused number silently routes the wrong command.

My plan is a single shared class of named constants, DateAndTimeConsts, with one field per command: today, special, special dates, previous and next day, month and year, popup calendar, help, apply, close, clear, show selection, jump back and forward, the month-year picker, and now. Each field holds the value the code uses today. I prefer this to an enum because GetPopupCommandID returns short and the menu and map methods take numeric IDs. Constants keep every call site's type unchanged, where an enum would need casts everywhere. I also don't want per-class constants, because the IDs cross class boundaries. For example, the calendar and the text box both use the Today, Special and month IDs.

Because the values cannot change, this is a pure rename of literals. Every file that uses these IDs needs the same treatment: the calendar menu setup, the date-time Now command, and the override that returns 14. Anything that processes commands by ID, probably behind GetProcessCommandFunctionName, still needs a look, since it may compare against the same numbers elsewhere. The constants must be typed so that they fit where a short is returned. I'll also update the comments. The placeholder comment should say what the item is for: DateTextBox puts the SpecialDates items in its place, and the cleanup removes it by the same ID. The "ID 1 is Help" comment becomes unnecessary once the name says it.

There are a few edge cases. The guards on vUnneededChars stay exactly as they are, so Today is still skipped when the year is not part of the format, and the update still checks the same condition. The removal in the no-popup branch uses a fixed ID rather than GetPopupCommandID(). That matters when a subclass returns 14, so I'll keep its value as 20 under a popup-calendar name and flag that branch for a separate look rather than change its behaviour here. The year items' update order also stays as it is.

A test should pin down the exact ID values of the menu items produced for each unneeded-character case ("y", "d", "M" and none). It should confirm that the placeholder is removed by CleanupContextMenu, and that MakeKeyCommandsString maps each looked-up key set to the same IDs as before. That includes Special only when SpecialDate is not MinValue, and Help always when keystroke commands are enabled.